Trivial accessors and constructors in the image-viewer event-args classes and related helper types are marked so the JIT can never inline them. This clutters simple code and blocks inlining for no clear reason. These members should be ordinary code with the default JIT behaviour, and callers should see no change.

In ImageViewerZoomEventArgs, the Zoom and InOut getters and the constructor carry MethodImpl(MethodImplOptions.NoInlining). The same attribute appears on members of ImageViewerRotationEventArgs, ShowMessage, PanelDoubleBuffered and the class with the count properties. These getters only return a field, and the setters only assign one. Nothing in these bodies seems to depend on its own stack frame, so forbidding inlining only costs calls and adds noise. Whether anything in the project relies on these frames, such as stack-walking or reflection over MethodImpl flags, still needs a look, but I think that is unlikely.

I will remove the attribute from every member instead of keeping it on the constructors. No member here has a reason to keep it, and doing it uniformly leaves no loose ends. Once the attributes are gone, the System.Runtime.CompilerServices using has no purpose in each file, so it goes too. The bodies stay as they are, including the zoom-to-percentage conversion. A test should check that the zoom constructor still turns a factor such as 1.254 into 125, and that the property values round-trip unchanged.